The opportunity detail controller no longer compiles. Its generated partial class, OpportunityDetailControllerGenerated, is spread over several files, and those parts disagree. They name different CommunityControllerBase classes as the base type, and several of them declare the same protected view-element fields, such as the financial settings table and the advance-payments rows and cells. Each file also carries long lists of using directives, many of which look stale. I need all parts to agree on one base class and one set of field declarations, so the Tendering project builds and the page can be worked on again.

Every part of OpportunityDetailControllerGenerated but one is declared abstract partial in the Generated namespace. In this file the class derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase of OpportunityDetailModel. Another part derives from AlneDex.Mvc.Community.Common.CommunityControllerBase. A third part is not marked partial at all and derives from AlneDex.Mvc.Community.CommunityControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class cannot be built in this state. I am aligning on AlneDex.Mvc.Community.CommunityControllerBase because one part already uses it. I also need to add partial to the part that lacks it. I should still confirm that this base class exists and offers what the Initialize methods call.

The second problem is duplicate members. This file declares protected fields such as _tblFinancialSettingsTable, _trAdvancePaymentsRow, _tdAdvancePaymentsFieldCell, _spnAdvancePaymentsFieldFalse and _trAdvancePaymentsRowTdCell3. Another part declares the same names, and _tblFinancialSettingsTable appears in a third part as well. Within one class that is a duplicate-definition error. I am taking the field declarations out of these parts instead of choosing one file to keep them, because the overlap is scattered. Keeping some fields and dropping others per file would be fragile and easy to get wrong the next time the file is regenerated. The Initialize methods still refer to these fields, including the one for the DefinePaymentPlanFieldFalse element. Each field therefore has to be declared exactly once somewhere in the class, probably in one of the other changed parts. I need to check that every referenced field still resolves, and that each one keeps its protected access and element type. Subclasses rely on being able to set these fields before the tree is built.

The "Generated Element" summary comments in this file were attached to those fields. Once the fields go, the comments no longer document any member, and the compiler may warn about stray XML comments. That is worth tidying up separately, but it does not block the build.

The using lists need attention too. This file pulls in namespaces such as Fenlalio.CommonLibrary.Consumers, the LinkConstants constants, the localization helpers and managers, Renders, Virtualizers, WorkspaceItems, SQL, Strings, the Receiver contracts and several ReferenceData namespaces. Nothing in the class body of this part appears to need them. Some may not resolve at all, which would break the build just like a missing type would. I am trimming them to what the class body plausibly uses. Another part still imports Vortal namespaces, and I am pointing some of those at the matching Fenlalio ones. After trimming, any type the compiler can no longer find tells me which directive I removed by mistake.

I am leaving the Initialize methods and the element tree alone. The aim is only to make the partial parts agree, not to change what the page renders. I need to watch for other generated parts I have not touched yet. They might still name a different base class or redeclare one of these fields, and that would bring the same errors back.

A test should first pin down that the Tendering project compiles, with one base class and no duplicate members across the parts of OpportunityDetailControllerGenerated. Beyond that, a small subclass test is useful. It should set one of the protected fields, for example the advance-payments row, before initialization. It should then confirm that the matching Initialize method keeps the preset value instead of replacing it. That checks the fields are still reachable and that the null-check-first contract still holds.